The skidmark component's buffer setup is scattered: every add and clear call first checks whether the buffers exist and builds them on demand. We want the buffers allocated once when the component wakes, with the hot path left free of those checks.

Right now `Awake` only allocates when `positions` is null. `AddSkidMark` and `ClearSkidmarks` repeat the same null check and call `InitBuffers`, which sizes the arrays with `Mathf.Max(1, maxMarks)`. `AddSkidMark` probably runs for every wheel on every frame, so it pays for a branch that only matters before `Awake`. The `Max(1, …)` clamp also quietly turns a `maxMarks` of zero or less into a one-slot buffer instead of exposing the bad setting. I'll allocate `positions`, `intensities` and `lastIndices` straight from `maxMarks` in `Awake`, call `ClearSkidmarks` there, and drop the helper and every lazy check.

Without the lazy path, a call made before `Awake` hits a null array. I still need to check that the wheel scripts only call in once the component is awake, probably through script execution order or by looking it up in `Start`. A `maxMarks` of 0 now yields empty arrays, and the first `AddSkidMark` would index out of range. So `maxMarks` must stay positive, or be validated somewhere. A test should pin down that after `Awake` all three arrays have length `maxMarks` and every intensity is zero.